When an IfcEdgeCurve is written to STEP, its edge geometry reference comes out as a bare number instead of an entity reference, so the exported file is malformed and other readers (and our own parser) cannot resolve the curve. Separately, the code that builds an edge's curve geometry still calls a bounded-curve conversion under a name that no longer matches the bounded-curve API, so it does not fit the rest of the library. Edge curves should serialize as valid references, and the conversion should go through the current curve-to-IFC path.

Today BuildStringSTEP for IfcEdgeCurve appends the base string, then a comma and mEdgeGeometry.StepId, then the SameSense boolean. The step id is written without the leading "#", so the attribute is an integer literal rather than an entity instance reference. The doc comment says the attribute order must match what parse reads, and the order is fine; only the reference marker is missing. I prefix the id with "#", which is the same fix being made to IfcExtrudedAreaSolid's direction reference.

The other two call sites use IfcBoundedCurve.Create. The bounded-curve conversion is exposed as fromCurve. There is a four-argument overload with options and added now optional, and a five-argument overload that takes a NodeOctree pointTree, so a polyline reuses points already within tolerance. The static builder that takes start and end vertex points passes pointTree and a fresh List<int>, so it maps onto the pointTree overload. The instance path passes options and genData, so it maps onto the shorter overload. I rename rather than adding a Create alias, because one name for the conversion keeps things clear. After that the instance path still adds mEdgeGeometry.StepId to genData, as before. Null handling stays as it is: fromCurve returns null for a null curve, and the static builder already returns null when boundedCurve is null.

A test should write an IfcEdgeCurve and check that the second-to-last attribute reads "#id". It should also parse that text back and get the same geometry and SameSense. I should grep for any other Create callers.